CircleLine, and several other scripts in the mirror puzzle, are written in an inconsistent, noisy style. Members are prefixed with this., components with base., and some names are misleading or misspelled. Examples are mousePositiron, and a "distance" that is really a squared distance. This makes the code harder to read and review. The cleanup must keep gameplay exactly the same, including the projectile speed and line-bending behaviour.

Right now CircleLine qualifies every field with this. and every inherited member with base. This covers myRb, fireTrans, moveSpeed, line, GetComponent and transform. None of those qualifiers are needed, because nothing in the class shadows those names. Dropping them changes nothing at runtime. Start still sets the velocity from GetVelo times moveSpeed times 3 and anchors point 0. Update still drags the last vertex along with the projectile. A hit on a "mirror" still pins the bend point, adds a vertex and sets it to the current position. I leave the behaviour and the existing comments as they are, including the note that the unnormalized velocity scales with distance, rather than "fixing" anything while tidying.

The same pass goes through the related scripts. In MirrorCtrl and Mirror I rename mousePositiron and capitalized locals such as Angle and Range, and return the values directly. I rename the GetRange results to sqrDistance so the 0.16 threshold reads as squared. I also drop the empty NextLineCheck constructor and the redundant .gameObject/.transform hops, assuming those fields are already of the right type, which still needs a check. To test, I compare projectile speed, line vertex counts after mirror hits, and drag thresholds before and after the cleanup.